The Bayer liquor edit-form tests start their own STA thread and open the form in whatever global state earlier tests left behind. Other test classes do the same, so results can depend on test order. Each test should run the form inside a properly started program set up for demo option 1, the same way the other UI tests are being moved. A failure inside it should still fail the test.

Drive currently spins up a bare Thread and sets it to STA. On that thread a Windows.Forms.Timer feeds steps to the BayerLiquorEditForm and records message boxes, while Open() runs inside a Try. Any exception is caught into failure and rethrown after Join. Nothing on that thread starts the program or sets up a model, so the form depends on leftover globals. The sizing, add-loss and pump-suggest tests share this problem, and they are all moving to TestProgram.Run with TestProgram.SetUp.

I'll wrap the body in TestProgram.Run and call TestProgram.SetUp(1) first. Then I'll let Open() throw straight through and assert that Run returns "" instead of catching and rethrowing by hand. That drops the Imports of System.Threading. I pass False as the second argument, matching the other dialog-driving helpers. I still need to confirm what that argument controls. Messages and the result are still assigned after Run returns, so callers see no difference. A test should pin down that a thrown error inside Open shows up as a non-empty Run result, and that the recorded messages are still in order.